The exporter's named-range and formula code calls helpers with opaque names like m_bj, m_bk and TableUtils.m_a. Anyone reading the defined-name export cannot tell whether a call converts table references, checks for a reference, or offsets a formula without jumping into each helper. These helpers need descriptive names so the export logic can be read and maintained. Export behavior must not change.

In the defined-name export, the code calls m_bj on the name's expression and the data model. The surrounding comment says its result decides whether the name is looked up in the sheet's own map or the workbook map, and a later comment says local definitions and global definitions that refer to a local sheet are added. So it is a check for whether the expression contains a reference, and I'll call it ContainsReference. TableUtils.m_a runs when ExportMode is ExportMode2.All and the sheet has tables, and its output is described as converted to plain ranges, so I'll name it ConvertTableReferences. In the formula-writing path, m_bk is described as adjusting the formula by the model column and row offsets, so it becomes OffsetExpression.

This is a rename only. Arguments, call order and conditions stay exactly as they are. Every call site in the partial class files has to move with the declarations, including the cell-formula path that calls TableUtils.m_a with viewRow and viewColumn. The other call sites probably need a search to catch them all. Existing export tests should pass unchanged. The ones worth keeping an eye on cover sheet-scoped versus workbook-scoped names and table references in All mode.